When the site runs under Mono, exam notification mail (for example the exam info sent to classroom addresses) never lands where Web.config's mailSettings says it should. The sender address and the pickup-directory delivery setting are ignored. Mail should honour the configured sender, delivery method and pickup directory so it can actually be delivered and checked in tests.

Mail.Send currently builds a MailMessage with only subject and body, adds the recipient afterwards, and uses a bare SmtpClient. It relies on the client to pull From, DeliveryMethod and the pickup directory from system.net/mailSettings. Mono's SmtpClient does not read the delivery method or pickup directory from config, so the Directory.CreateDirectory guard probably never fires and the message does not go to the pickup folder. The message also gets no From taken from config.

I will read the SmtpSection myself through ConfigurationManager.GetSection("system.net/mailSettings/smtp"). From that I construct the message with cfg.From and the recipient, and set DeliveryMethod and PickupDirectoryLocation on the client explicitly. This works the same on Mono and on .NET and keeps configuration in Web.config. The existing null check still covers the case where no pickup directory is configured.

A test should set a classroom email, call Center.SendExamInfo, and assert that a fresh file containing that address appears in the configured pickup directory.